Clicking an outside link on the Learning course page, or inside the R chart viewer, shows the page as failed and asks for recovery, even though the link was simply blocked. Blocked links should be ignored quietly and the page should keep working.

Today the Learning page's NavigationStarting handler cancels any navigation to an outside link. WebView2 still raises NavigationCompleted for a cancelled navigation, with IsSuccess false. Our NavigationCompleted handler only checks IsSuccess, the current Browser and IsDisposed, so a blocked link calls Failed(current) and the view wrongly needs recovery. The chart window has the same flaw: it cancels any URI other than its own page and then calls Fail with "The chart viewer could not load". In both handlers I will also require that WebErrorStatus is not OperationCanceled. Real load failures still report, and our own cancellations no longer count. I prefer this to tracking which navigations we cancelled, since that would add state for the same result.

Separately, the WebMessage handler's catch sends the exception text back to the page through CallAsync("notice"). If the page is already broken, that call can throw out of an async void handler. I will wrap it in try/catch and leave the broken page to the recovery path. Tests should navigate each page to an outside address and assert that Learning's NeedsRecovery stays false. For the chart, a later save should still succeed after that navigation.